The log in the logging window says "Deleted …" as soon as the user deletes a folder, a folder's contents, or a file. That reads as confirmed success even though we have only sent the request to the unit. The messages should say that the unit was asked to delete, so nobody thinks the deletion was verified.

Each of the three handlers checks for a selection in listBoxFolders or listBoxFiles. It then calls logFilesHandler.DeleteDirectory, DeleteInsideDirectory or deleteFile with a path built from folderPath(), and right after that it logs "Deleted …" before refreshing the list. These handlers never look at any outcome from the call, so the log claims something the code does not know. These calls probably just send a command to the unit, so the only honest wording is that the unit was asked to delete.

I could report success or failure from the handler instead. That means finding out what those methods return and whether the unit answers at all. It would also go beyond a wording fix. So I will only change the three message texts to "Asked the unit to delete …" and "Asked the unit to delete the contents of …", and keep the paths and the listFolders/listFiles refresh as they are. A test would pin down the exact logged strings for each action, and check that nothing is logged when no item is selected.